In SetTZInfo, the local DayScheduleBlock helper has a name with a leading underscore and a "_zk" prefix. That style reads like a class field, not a method-scoped local. Give it a plain local-variable name so the method follows normal C# naming and is easier to read. Behaviour must stay exactly the same.

SetTZInfo creates a DeviceConnections.DayScheduleBlock, stores it in a local called _zkDayScheduleBlockUtil, and calls GetTZStringZKInBio(weekTimeZone) on it to fill timeZoneString. After that it builds vTimezone with a StringBuilder. The underscore prefix is the usual field convention, so a reader could think the object is shared state on the connector. In fact it is a fresh instance made on every call. The "zk" and "Util" parts also repeat what the type name and the surrounding namespace already say.

I'll rename it to dayScheduleBlock, in camelCase after the type, and update its single use at the GetTZStringZKInBio call. I'm choosing a rename over turning it into a real field, because that would change its lifetime and sharing for no gain. This is purely a name change, so there are no edge cases and no other call sites. The only check is that the build succeeds and the existing tests for SetTZInfo still pass. No new test is needed.